The main form's code is full of clutter that hides what it does: a duplicate `using System.Drawing`, locals that are assigned and never read, `ToString()` on strings, and redundant casts on numbers and bitmaps. The heavy `(double)` casting makes it hard to see which divisions are floating-point. That matters here because the gauge percentages, the averages and the Mb/s labels all depend on it. I want this noise gone so the file reads plainly and builds with fewer warnings. Tray icon, gauges, averages, labels, window placement and the About box must behave exactly as they do now.

The form's code has accumulated defensive noise. `System.Drawing` is imported twice. The tray menu is built into a local `menuItems` that is never read. `refresh` casts `alpha` to `byte` before passing it to `SetBitmap`. The speed-scaling block in the timer wraps nearly every operand in `(double)`. Other spots are just as padded. The icon update takes the handle from `GetHicon`, stores the icon in a temporary and then assigns it. The minimize animation casts a freshly constructed `Bitmap` to `Bitmap`. The drag handler compares `Ctrl.Name.ToString()` with `this.Name.ToString()`. The layered-window method copies `imgForm.Height` into an unused-looking `h` and builds `toploc` field by field from `Location`. `miAbout_Click` keeps its form in a named local.

None of this is a bug on its own. The cost is readability: with every term cast, a reader cannot tell which casts actually decide between integer and floating-point division. I want to strip the casts the types already make redundant and keep the arithmetic identical. I'm deliberately not rewriting the scaling logic or introducing helpers. The goal is smaller code with the same meaning, so a narrow mechanical cleanup is the right scope.

The risk lives entirely in the numeric casts. Where `autoLineSpeed`, `autoUpSpeed`, `lineSpeed` and `upSpeed` are doubles, `dnVal/autoLineSpeed` and similar stay floating-point without the casts. The comparisons against `down_now` and `up_now` are fine whatever those are, because the compiler widens them. `valDnAvgCaclBase/avrMesureTime*1000` is different. If both operands were integral, dropping the casts would silently truncate the average, so I still need to confirm at least one is a double. The same check applies to `adapter.DownloadSpeedKbps/1000` and `UploadSpeedKbps`. If those properties are integers, the `{0:n}` label would lose its fraction. There, keeping the division floating-point matters more than removing the cast. The CPU crop `imgCpuOver.Width * (cpuVal / 100)` depends on `cpuVal` being floating too. Otherwise `cpuVal / 100` is already zero for anything under 100, cast or not. For `alpha`, dropping the `byte` cast only compiles if `alpha` already converts implicitly, so the compiler will catch a wrong assumption there.

The object-level simplifications are safer, but each needs a moment's thought. The `ioMenuItems` constructor must still run, because it probably wires items into `contextMenu1`. So the `new` expression stays, only without the binding. Inlining `Icon.FromHandle(h)` keeps the order the same: the icon is assigned before `DestroyIcon(h)`. `Point` is a struct, so `toploc = this.Location` yields the same independent copy. That keeps the animated position override that follows working. Replacing `h` with `imgForm.Height` at its single use is only equivalent if `imgForm` isn't reassigned between the two points. I'll glance over that stretch of the method to be sure. `Control.Name` is already a string, so dropping `ToString()` leaves the comparison unchanged.

No other file should need touching. With the duplicate `using` gone, `Bitmap`, `Size`, `Point` and `Color` still resolve through the remaining `System.Drawing` import. I'll also check that nothing else in the file relied on the removed locals.

Tests should pin down the numeric behaviour, since the rest is verified by compiling. For fixed peak and current rates, valDn should come out the same as today; the scaling comment's example of a 3000 kbps peak and 2000 kbps current gives 100. The per-second average after a few ticks should keep its fractional part: 6000 over 3000 ms gives 2000. The adapter labels should still show fractional megabits for a kbps value that isn't a multiple of 1000. The CPU crop at 50% of a 60 px image should still be 30 px. A quick manual run should confirm that the tray icon, the minimize animation, dragging and the About box behave as before.